Two YouTube client behaviours are wrong. An upload nobody subscribes to never finishes in the client's eyes: it stays listed and Uploading stays true, so callers that poll it wait forever. Updating a video by an id that can't be fetched fails with an exception instead of simply reporting false. Both should behave predictably, and tests should cover them.

In OnUploadCompleted, everything sits inside the check that OnVideoUploadCompleted has a subscriber. That covers setting LastException, recording Error on a failed resumable upload, and removing the upload from _currentUploads. With no handler, the upload is never removed, so Uploading never goes false. I'll move that bookkeeping out of the guard. LastException and the resumable Error still get set before the handler runs, because a handler may resume the upload. The removal rule stays as it is: a resumable upload that failed without being cancelled is kept so ResumeUpload can find it, and every other finished upload is removed. Only the handler invocation keeps the null check.

UpdateVideoById passes GetUploadedVideo's result straight to UpdateVideo. When the video is missing, that result is null, and once authorized the first field assignment throws. Adding a null check to the existing Authorized guard in UpdateVideo makes it return false, and that covers both entry points. The test should upload with a fresh client that has no handler attached, poll until Uploading clears, and assert that it does. It should also assert that UpdateVideoById with an unknown id returns false.